Revoking a quest reward the player has already spent goes wrong. When the ledger refuses to take the currency back, the revoke still goes through: the quest is noted as revoked, the admin gets "Done" with only a warning, and a pending approval is marked applied. The record then says the reward was taken back when it was not, and the revoke cannot simply be tried again. A ledger refusal should be answered as a refusal carrying the ledger's reason. The instance and the pending operation should stay untouched, so the same revoke succeeds once the balance allows it.

Today ApplyRevoke posts the reversal to the ledger. If `posted.Accepted` is false, it only appends "The currency could not be taken back: …" to the warnings list and carries on. It notes the revoke on the instance ("revoked N minor units: reason") and returns the closed record. Both callers treat that return as success. The direct revoke path hands the result to Done. The pending-operation path wraps it in InstanceJson and then calls `_store.MarkPendingOpApplied`, and the comment there admits that a refusal counts as applied. So the cause is that a refused posting is downgraded to a warning inside a helper that has no way to tell its callers it failed.

I want ApplyRevoke to stop right at the refusal, before the note is written. Its return type is the instance record, and the callers also use a warnings list that holds other messages, so signalling failure through null or a special warning would be fragile. I'll throw a small private exception, RevokeRefused, that carries the same message text. Each caller catches it and turns it into `ctx.Refuse(ErrorCode.StoreFailed, e.Message)`. That way both entry points answer the same way, and in the approval path the throw comes before MarkPendingOpApplied, so the operation stays unmarked and can be approved again. The Duplicate branch and the accepted path stay as they are. I'll also fix the stale comment above MarkPendingOpApplied.

One edge case needs a look. If ApplyRevoke does anything before the posting, such as taking items back when revokeItems is set, that work would already be done when the refusal arrives. Whether that ordering leaves items removed while the currency stays needs checking. The exception should stay private and be caught only at these two call sites, so it never escapes as a generic error.

A test should pin the round trip. Complete a quest so the player holds 3000 marks, spend them all, and revoke. The answer should start with "Refused: The currency could not be taken back". Then return the marks and revoke again: it should answer "Done" and leave a balance of 0. That shows the first attempt left no revoke mark behind that would block the retry.